The barber shop tests skip the way a player reaches the shop: they open the panel straight from code, not by walking in through the town's market hall. The clothes shop has no tests at all. I want tests that start a fresh life and walk to these shops the way a player does. They should cover the clothes shop: trying an outfit on, resetting it, refusing to pack it without a name, and buying it once under the typed name. They should also cover buying an outfit for a daughter from her card and offering it as a gift.

Today the two barber tests call StartTeenWithCash and then open BarberShopPanel directly with CoreHotFix.UI.Open in TopSwitch mode. They then click through the panel paths under the Barber constant. That skips the market hall and the shop button, so a broken route into the barber shop would still pass. The clothes shop panel, ClothShopChoicePanel, is not exercised by any test here. That leaves its try-on, reset, naming and purchase rules, and the gift flow for a child, without cover.

I want the same entry for every shop test. Start a new life through PlayerSteps.EnterNewLife with a given age and cash, in a town that is not a village, since a village probably has no market hall. Then go to "商场" and tap the shop's button. After entering the life I set the money once more, by the difference to the wanted cash, so the balance is exact and the price check stays simple. The shop buttons and the cloth items are clones, so I can't hard-code their full paths. A small tap helper takes the last screen line that holds a fragment, cuts it at " [" to get the node path, clicks it and waits. This mirrors what the shops tests elsewhere do. I keep a longer wait here because these panels animate.

The barber tests then only swap their setup. They enter at age 14 with 5000 or 100 cash at "理发店", and the rest of their clicks stay as they are. Continue also needs a look: GamePlayer.Start is now called without the save directory. That probably follows a signature change in the player harness, and I should confirm that continuing still loads from the right place.

The outfit test enters at 20 with 100000 cash at "服装店". It picks the entrance for the player's own stage, ClothTypeEntranceItem3, with the Male or Female button by gender, because the shop lists by gender. It reads the price from the first ClothItem label, trimming the trailing '元', and taps that item and the second material variant. It expects "已换1处搭配", and after a reset it expects "已换0处搭配". For packing, it opens the pack, cancels, and opens it again, to catch state left over from the first opening. It then types an empty name and buys. That should show the dialog "请给这套搭配起个名字。". After closing the dialog, it types "风衣" and buys.

The test should pin down four outcomes:
- The shop closes, so its Return node is gone.
- No dialog is left showing.
- There is exactly one held item, a ClothBagData named "风衣".
- The money is 100000 less the parsed price, which proves the outfit was bought once.

The child test enters at 30. It creates a daughter through the repository with InitPlayer, using blind-date NPC data for a girl of 8, and sets her age. Then it goes through Relationship, taps the card marked "（女儿）", then "给孩子买衣服", picks the first outfit, packs and buys it, and takes the first dialog option to give it. The held item's Des should equal the daughter's appellation and name. The GiveGiftPanel should show her full name and list a BagClothItem with the outfit's name. That checks the outfit is tied to her and offered to her, not just bought.